The firmware lookup for version "7.0.16" always comes back empty, so there is never an image to send when updating a handheld unit. Update images should be read at run time from a Firmware folder inside the application's data folder. A missing image should still report as "not available".

Right now HexStore.Keys maps "7.0.16" to null, and the arr7_0_16 field is never used. GetArray returns null for an unknown id and also for the one known id, so callers can never get real bytes. The image has no source at all. I'll change the dictionary to map each version string to a file name, "TT_7.0.16.bin". GetArray will build the path from Repository.DataFolder, a "Firmware" subfolder and that name, then read the bytes. I'm choosing files over putting the bytes in the code as an array. That keeps the image out of the source and lets it be swapped without a rebuild.

GetArray keeps its contract: it returns null for an unknown id, and null when the file isn't there. Callers probably already treat null as "nothing to send", but I still need to check them. The Keys type changes from byte[] values to string values, so any code that reads Keys directly needs a look too. A test should check three things. GetArray returns null before the file exists. It returns null for an unknown id like "1.2.3". Once the file is written under the data folder, it returns exactly those bytes.